Every embedded SQL call in the generated PowerBuilder function objects gets its statement handle by casting `PBSession.CurrentSession` to `PBSessionBase` before reading `rtthis`. The select, insert and commit in `c__f_rs_chk_if_able` do this, and so do the matching calls in the traveller and admin web services and the action-id function. These call sites should read the handle straight from the current session, the same way everywhere. The cast should no longer be something each call depends on. The SQL statements, their order and the commit behaviour must stay exactly as they are.

Right now, every place in this function that needs a SQL handle reads `((Sybase.PowerBuilder.PBSessionBase)Sybase.PowerBuilder.Web.PBSession.CurrentSession).rtthis`. That covers the handle for the initial select, `__sql_insert_handle_var` for the default-row insert, and the handle passed to `PBSQL.Commit` right after that insert. The same pattern repeats in the other function objects and web services. The cast only exists to reach `rtthis`. If the session type that `CurrentSession` hands back already carries `rtthis`, the cast adds nothing. If the session object is ever something other than `PBSessionBase`, the cast is where the code would fail. Either way, each call site is tied to a concrete base class it should not need to know about.

I plan to drop the cast and read `CurrentSession.rtthis` directly at all three sites here. I'll do it the same way in `c__ws_traveller`, `c__f_get_action_id`, `c__ws_elrilin_admin` and the other files that use the pattern. One option would be a small helper that returns the handle. I'm not doing that, because it would just move the indirection somewhere else. A direct member access is the simplest form and matches how the generated code is written. The declared type of `CurrentSession` still needs a check that `rtthis` is reachable on it with the same type (`nint`/`IntPtr`). Otherwise these lines won't compile.

Nothing else here should move. The statement arrays, the `SQLCode != 0` branch, the insert followed immediately by a commit on the shared `sqlca`, and the locals set to "N" all stay as they are. A test should run the not-found path of this function. It should confirm that the default row is inserted and committed through the same handle, and that the returned availability matches the denial that was written. A similar check on `ws_new_name` commit and rollback would show that the handle change didn't alter transaction behaviour.